The time-weighted occupied-period fan power for the supply side of the double-flow ventilation motor is currently computed from the extract fan's peak and base powers. Supply consumption should reflect the supply fan's own peak and base powers. Otherwise energy results are wrong whenever the two fans differ.

At the moment m_Pvent_souf_occ is computed with exactly the same expression as m_Pvent_rep_occ. Both use pData.Pvent_pointe_rep and pData.Pvent_base_rep, weighted by Type_Durée_Max peak hours over Nbre_h. The supply value therefore always equals the extract value, which is probably a copy-paste slip. The fix is to substitute Pvent_pointe_souf and Pvent_base_souf in the supply line and keep the same weighting. The comment's example (100 W peak, 40 W base, 84 h giving 70 W) still holds for each side on its own. When a project has identical supply and extract powers, nothing changes.

The same duplicated formula exists in the other generation engine, which weights by aTemps_Fonct_Souf and aTemps_Fonct_Rep. It needs the same correction so both engines stay consistent. A test should set different supply and extract powers and check that m_Pvent_souf_occ follows the supply inputs while m_Pvent_rep_occ follows the extract inputs.